The tests for the RSA code behind the licence check only cover packing and unpacking values with our own small key pairs. Two things they do not pin down. A number written with leading zeros should equal its plain value. The text cipher should return accented text unchanged, and bad input should fail with one predictable cryptographic error rather than something arbitrary. Both need to be fixed in tests.

The existing RSATests build keys from decimal strings such as N and check that a hardware value packed with the matching key comes back, and that one packed under another key does not. Nothing checks that the string constructor of BigNumber normalises its input. "0" should compare equal to BigNumber.zero and "007" to new BigNumber(7). If leading zeros are kept as extra digits, the == operator could probably treat equal values as different. I need to look at how the constructor trims and how == compares before I rely on it.

The text cipher, SSTCryptographer, is the other gap. A round trip of "Crème brûlée" under the key "key" shows that non-ASCII characters survive the encoding used on both sides. Decrypting a string that is not base64, and encrypting with a null key, should both raise CryptographicException, so callers only have one exception type to catch. If either path currently lets a format or null-argument error through, Encrypt and Decrypt have to wrap it. I am keeping these tests in the same class and widening its summary rather than starting a new file.